GWflServerException only accepts int codes, but callers hold error numbers as uint, some of which are too large for int. Throwing such an error today forces a cast at every call site. Callers should be able to pass uint codes directly, with or without an inner exception, and get the same codes stored.

Right now GWflServerException has only int-based constructors for the code and resourceCode pairs, optionally with an Assembly and/or an inner exception. Error numbers that come from uint.Parse don't fit that signature. When one exceeds int.MaxValue, a plain cast in a checked context throws instead of reinterpreting the bits, so every caller has to write unchecked casts by hand. I'll add two uint overloads, one plain and one with an inner exception. Each chains to the existing int constructor through unchecked((int)...), so the bit pattern is kept exactly and nothing else changes. I'm adding these rather than widening the base type, because the base class stays int-based.

I'm doing the same for GArgumentNullException's single-code constructor. That one needs NoInlining so Assembly.GetCallingAssembly still resolves to the real caller. My overloads here take no Assembly, and they delegate to constructors whose assembly handling I still need to check.

There is one edge case. A call whose codes are int literals still binds to the int constructors, so overload resolution between the two sets needs a look. Tests should check that a code above int.MaxValue round-trips to the same negative int, and that small values stay unchanged.